Some story items are handed to the player directly by scenes and side quests, such as the quests in the Gym Lobby's Quest Hall, rather than being picked up as items of their own type. These items have no icon registered. When one is handed over or shown in the inventory, its icon is missing and the lookup may fail outright. Every story item the player can receive this way should have its icon loaded at startup, so that receiving and viewing these items works like it does for other story items.

Right now the content loading fills `storyItemIcons` by name, with entries such as "Vacuum Motor", "Vent Key" and "Weasel Cage Key". After that it fills `storyItems` with the larger textures. The icon table seems to cover only items that have a class of their own. Items like the Wrench, Walkie-Talkie, Warehouse Key or Legal Papers are given out by cutscenes and quest rewards by name alone, so nothing ever registers an icon for them. The quest hall now in the Gym Lobby, with the Keeper of the Quests and the Weapons Master, will hand out more of these. Any code that looks up the icon by name probably hits a missing key there.

The simplest fix that matches the existing pattern is to add these names to the same `storyItemIcons` loading block, each loading the texture of the same name under StoryItemIcons. I'll keep them grouped under a comment so it's clear why they have no class. I'd rather not add a fallback icon on lookup, because that would hide a genuinely missing asset. Lazy loading would scatter content access across the scene code.

There are a few edge cases. The keys have to match exactly the strings the scenes and quests pass, including "Tin Can Telephone + Batteries" with its plus sign, "Walkie-Talkie" with its hyphen, and "The Jarod Stone" with its article. Each texture must also exist in the content project under that exact name, or loading fails at startup. Since `Dictionary.Add` throws on a duplicate, none of these names may already be registered elsewhere. I should also check whether `storyItems` needs matching full-size entries for these items.

A useful test would collect every item name that scenes and quests can give and assert that each is a key in `storyItemIcons`. Beyond that, running one quest reward through the inventory draw code should confirm nothing throws.